During season-mode simulated games, the league notify code that reports a held pitcher's "condition out" count never fires. It checks for the wrong game manager, and it also tags the value with the best-score-leverage record type. The server therefore never gets the hold condition-out record, or gets it under the wrong record. These notifications should be sent from the actual season in-game scene and labelled as hold condition-out.

Both guarded notify methods in LeagueNetworkNotify leave early unless GetClassType() is nothing other than GlobalData.LIVE_SCENE_CLASSTYPE.SimulGameManager. Season games run under HDLSceneManager, so that guard probably always rejects, and the hold-condition notify is silently skipped. AISimulationTeam makes the same kind of check, currently against HDLSceneManager.CLASS_TYPE. It moves to the integer form (int)MONOBEHAVIOUR.eT_HDLSceneManager, so I use that exact expression here too. That keeps a single source of truth for the scene class id, rather than keeping the LIVE_SCENE_CLASSTYPE value or a per-class constant. Whether the SimulGameManager entry is still used elsewhere still needs a look.

The second fault is in the payload. The method serializes m_HoldConditionOutCount, yet the record-type byte written just before it is PLAYERCARD_RECORD.BESTSCORE_LEVEREAGE. The server would store the count under the leverage record, so the tag becomes HOLD_CONDITION_OUT. The packet layout stays as it is: a short 1, the player UID, the card UID, the record byte, then the count as a byte. The existing early returns for a missing card info and for non-season mode also stay. A test should confirm three things. In a season game under HDLSceneManager, the packet is written with the HOLD_CONDITION_OUT byte followed by the count. Under any other game manager nothing is sent. A null holdPitcher still returns early.